The DLP ready-report view model localizes its report type through a long, type-parameterized static call to the attribute-based enum localizer. That is verbose and unlike how we want enum localization to read. The localized report-type text should come from a short call on the enum value itself, with the same result.

Today the report-type property calls AttributeBasedEnumValueLocalizer<DlpReportType>.GetLocalizedValue with _reportTypeEnumValue and _resourceProvider. It has to spell out DlpReportType, which is the only reason the file imports Models.Dlp.Reports. I want it to call GetLocalizedValue on _reportTypeEnumValue directly, passing _resourceProvider. This assumes an extension method of that name exists in Enterprise.Common.Localizing and takes a resource provider. I still need to confirm that it resolves for this enum type and goes through the same attribute-based lookup, so the strings do not change. Once nothing names DlpReportType explicitly, the Models.Dlp.Reports using can go.

I am also changing the short usings Common and Common.Localizing to the fully qualified Enterprise.Common and Enterprise.Common.Localizing. Inside the Enterprise.Ui.Mmc.Presentation namespace, a bare "Common" could bind to a nearer namespace of the same name, and there is now a new CommonServices type in Enterprise.Common. I still need to check that no nearer namespace shadows these names. A test should pin down that the property returns the same localized string for each DlpReportType value as before.